Several parts of the project editor code are hard to read because of leftover placeholder names and needless casts. The project defaults are assigned through throwaway temp_no/temp_yes variables. The component sort routine tracks whether anything moved in a variable called tmp. The About dialog is held in a local named am11_dlg. The schema list adds entries through a redundant string cast. The cleanup should use descriptive names and drop the extra indirection, and nothing should behave differently: the same defaults, the same sort results, the same dirty-flag handling, and the same list text.

The ProjectDefinition constructor declares two local strings, temp_no holding "No" and temp_yes holding "Yes". It uses them for generateHeader, validateXMLFiles, generateFilesSummary and propertiesWindow. The locals add nothing. A reader has to look back at the declaration to learn which literal each field gets. I'll drop the locals and assign "No" or "Yes" directly, so each default can be read on its own line. The values are the same literal strings, so the defaults stay as they are.

In the two places that fill SchemaLocalLocationsList, the entry is built as (string)(project.schemaLocations[c] + " "). Concatenating with a string literal already produces a string, so the cast does nothing. I'll remove it and leave the concatenation alone. The trailing space matters: one of those spots has a comment saying the space is for display only and that paths must be read from project.schemaLocations, not from the list text. That trailing space has to stay.

ComponentsSort uses an int named tmp that starts at 0 and is set to 1 on every ComponentSwap, in each ascending and descending branch for name, file name, base address, group prefix and excluded. After the switch, SynchronizeProjectToTable(-1) runs only when tmp is nonzero, so an already sorted list leaves the project clean. The name tmp hides that meaning, even though a comment there explains it. I'll rename it to anySwap and update the comment to match. It could also become a bool, but the sort loops already keep a separate bool called swapping for the per-pass condition. Keeping anySwap as an int with the same 0/1 values and the same != 0 test means the rename cannot change control flow. The risk is missing one of the many assignments. Every branch has to set the renamed variable, or the compiler will reject any leftover tmp reference, so a clean build confirms the rename is complete.

In ShowAboutDialog, am11_dlg becomes aboutDialog. It is purely local.

Similar cleanups are happening nearby and need to match. In the list class, the node-removal branches use locals called added and added2, even though they hold the next or previous node and the node being disposed. Those become next/previous and removedNode. In the component table painter, brush_00, brush_01 and brush_05 become blackBrush, whiteBrush and grayBrush, and blackPen becomes grayPen because it is LightGray. A few (float) casts on int expressions that are assigned to float variables go away. The implicit int-to-float conversion gives the same value for these small row offsets. An unused System.Xml.Schema import also goes. None of this touches the public surface.

There is no new behaviour to test, so a check only needs to confirm nothing moved. A new ProjectDefinition should still report "No" for generateHeader and generateFilesSummary and "Yes" for validateXMLFiles and propertiesWindow. The schema list entries should still end with one trailing space. Sorting an already ordered component list should leave ProjectDirty untouched, while sorting an unordered one should resynchronize the table as before.